In the custom role user grid, clicking a row's edit button can open a different user from the one clicked, because editing follows whatever row is currently selected. Clicking edit on a row should always open that row's user. Bulk deletion over the selected rows should also tolerate selected items that are not data rows.

Right now cmdEditUser_Click walks up from the clicked element to the parent GridViewRow and checks that its Item is a DataRowView. It then calls EditUser, which works from grdUser's selected item and not from the row that was clicked. The existing comment says as much. If the user clicks the edit control on a row that is not selected, the previously selected user gets opened. The simplest fix is to set grdUser.SelectedItem to the clicked row's item before calling EditUser. I prefer that to changing EditUser to take a row, because EditUser probably has other callers that rely on the selection, and the grid's highlight will then match what is being edited. The comment needs rewording to match.

The delete loop casts every entry in grdUser.SelectedItems to DataRowView through the foreach. Any entry of another type would throw an invalid cast. Filtering with OfType<DataRowView>() skips those entries, and the existing null check stays. A test should click edit on an unselected row and confirm that row's user opens and becomes selected.